The file list box in Elrevia.Vcl.FileCtrl does not fit with the rest of the control library. It calls unit helpers and a lookup table by short, unclear names. Several of its overrides declare an access level the base class does not have. It reaches the inherited event handlers and canvas pixels in a form the base types do not expose. Its cleanup method is not the standard disposal entry point. The control should compile cleanly against its base classes and clean up through normal disposal. Its behaviour (item height, attribute mask, drawing, selected file name) must stay the same, in step with the sibling directory, drive and filter controls.

Today the file list box sizes its rows with Unit.a(Font), builds its attribute mask from Unit.jh indexed by the attribute ordinal, and forms the selected file's full path with a second Unit.a overload taking FDirectory and the file name. These names are unclear, and the single name a covers two unrelated jobs: measuring a font and joining a path. The sibling controls are moving to descriptive helpers, for example Unit.GetItemHeight in the drive combo and Unit.ProcessPath, Unit.MinimizeName and Unit.CountBackslashes in the directory list box. So I rename the calls here to GetItemHeight, FileAttributeValues and JoinPath to match. The logic around them stays as it is. The row height is still raised to ExeBMP.Height + 1 when FShowGlyphs is set. Only flags below 8 still add to the mask. The result is still empty when GetSelectedFileName is empty.

The override signatures are the second problem. CreateWnd, DrawItem and Notification are declared protected internal override. C# requires an override to repeat the base member's accessibility exactly, and the directory list box and drive combo are getting plain protected on the same methods. So the base classes probably declare them protected, and I match that. Click is the exception. It becomes public override, the same as in the drive combo, so the base Click is probably public. I need to check each base declaration rather than assume, because a mismatch here is a compile error, not a silent change.

The published event accessors currently read and assign base.OnClick, base.OnDblClick and the rest as properties. These wrappers are themselves get_/set_ methods hiding inherited members with new. That pattern suggests the base types expose the same get_/set_ accessor methods, probably instead of properties usable through base. So I forward each one to base.get_OnX() and base.set_OnX(Value). A tempting alternative is to drop the wrappers and rely on inheritance. I don't do that, because the wrappers carry the Synchronized attribute and sit next to the stored_ methods, so they appear to be part of the published surface.

Cleanup is a public override named Destroy that calls base.Destroy. I turn it into Dispose and call base.Dispose. The Disposed_ guard stays in place, so a second call still does nothing and the bitmaps are freed only once through FreeAndNil. The ordering stays too: the bitmaps are freed before the base disposal, and the flag is set after it. In DrawItem, the transparent colour comes from bitmap.Canvas.get_Pixels(0, Height - 1). I change that to the canvas indexer, the same change the drive combo gets, assuming TCanvas offers that indexer. The glyph position, 2 pixels in and centred vertically, and the text offset of bitmap.Width + 6 stay unchanged.

Other files have to change with this one, or the library will not build. The directory list box moves into the Elrevia.Vcl.FileCtrl namespace. The drive combo stops using the unclear ey and b members of the directory list and uses FDriveCombo and SetDrive instead. The filter combo qualifies SysUtils and loads SDefaultFilter as a resource string. I still need to check whatever else references Destroy, Unit.a or Unit.jh on these controls.

A test should pin down several things. The row height must be the larger of the font-derived height and ExeBMP.Height + 1 when glyphs are shown. The file type mask must include only the intended attribute values. FileName must be empty with no selection and the joined path otherwise. Calling Dispose twice must free the bitmaps once without error. Click must fire Change only when the clicked row differs from the last one reported. Event handlers assigned through the published accessors must round-trip to the base.